The network settings form has several small validation and display errors. A label whose translation happens to be another language key gets translated a second time and shows the wrong text. An email such as "a@x", with one character before the @, is rejected. Phone numbers are checked wrongly. A country listed again later in the operator file appears twice. These should behave as a user expects. Saving to a folder that does not exist should report failure and create nothing.

Right now the label loop calls getNameLanguage on the text, checks that the result is not empty, and then calls getNameLanguage again on that result when it sets the label. So "Country" mapped to "NetMode" ends up showing whatever "NetMode" maps to. I set Text to the value from the first lookup. checkEmail accepts only when the @ is past index 1, which rejects one-letter local parts like "a@x". The check should be index > 0, so "@x" still fails. checkPhone has three problems. It calls Substring(0, 1), which fails on an empty string. It checks only inputs shorter than 6 characters. For those it drops the first character before testing digits. I strip a leading "+" with StartsWith and require checkNumber on the rest whatever its length, so an empty entry fails.

loadCountry groups operators only while the country matches the previous line (lastcountry), so a country that comes back after others is added a second time. Checking countrynames.Contains and adding to that country's first entry fixes the grouping without needing a sorted file. The shared nine-slot temp buffer also carries old fields from an earlier longer line into later short lines, so I make a new buffer each time. In the tests, I pin the single translation with a key whose value is itself a key. I move the email cases to "a@x" passing and "@x" failing. I also assert that writeParams to a missing folder returns false and creates no folder. Phone and country grouping probably need their own tests too.